In the camera viewer window, the camera name in the header and the controls in the bottom status bar should sit inside the window with the margins they were designed with. This should hold when the window first opens and after it is resized, so long names end in an ellipsis instead of running off the right edge. The image-download path should also build and run on the project's target framework.

The header and status bar in ViewerForm are docked panels created without a width, so they start at the default Panel width. The form then adds children sized for the 900-pixel client area. The title, for example, sits at x 16 with width 860 and is anchored left and right. WinForms records a right-anchor distance against the panel's width at that moment, and docking stretches the panel to 900 only later. That distance is therefore negative, and once the panel grows, the title grows with it far past the window edge, so AutoEllipsis never triggers. Giving both panels Width = 900, the same as ClientSize, makes the recorded distances match the intended layout and keeps them correct on resize. MainForm's BuildHeader and BuildActions panels probably have the same problem and get the 1180 width. I prefer this to recomputing child bounds in a Layout or Resize handler because the anchors already express what I want.

In the download path, `await using` on the response stream probably does not compile against the current target. A plain `using` is enough there because the stream is already fully read into the MemoryStream. A test should open the viewer and check that the title's right edge sits 24 pixels inside the header, both at 900 and after a resize.